The report queries that pull results joined to stations and parameter codes still refer to the data table by the old `Data` table type. The rest of the project now calls this selected data table `Working`. Both the single-station and all-stations queries should read from the Working table under its current name, so the code builds and queries the right table.

Both queries join the results table, aliased Dta, to the Stations and PCodes tables. They order rows by PCode, Station_ID, Date_Time and Depth_M. One branch also filters on a station field, with the station id's single quotes doubled. Each builds the results table name from `Project.FullTableName(clsProject.enumTableTypes.Data)`. Across the project the table-type names are being aligned. The selected-data browser, the edit-count menu and the startup check now test for `Working` instead of `Data` or `WorkingTable`. `Station` becomes `Stations`, and `Parameters` becomes `PCodes`. The `Data` member is probably gone or at least no longer what the browser treats as selected data, so these two calls must follow.

I only swap the enum member in both branches. The SQL text, the ordering and the placeholder order for `SumField`, `SQLResultUnits()` and the station value stay as they are. I keep the Stations and PCodes calls unchanged because they already use the current names. Other leftover uses of `Data` elsewhere still need a search. A test should check that both branches resolve the Working table's full name and still escape an apostrophe in a station id.